Event message cells in the events table are reused. When a cell gets a new message, its cover image can show the wrong picture. If the new message has no image URL and no image path, the cell keeps the previous message's cover. If an earlier cover load finishes after the cell has been rebound, it can replace the correct image with a stale one. Each cell should show only the cover of the message it currently holds, and be blank when that message has no image.

Right now UpdateData picks a cover source: Message.ImageUrl through WebImageManager.GetImage, or else Message.ImagePath through ResourceManager.LoadAssetAsync<Sprite>. It then subscribes and adds the subscription to _disposables. That collection is disposed only in the teardown method at the end of the class. So every rebind of a reused cell leaves the earlier subscription running. Whichever load completes last sets _eventCoverImage.sprite, even when it belongs to a message the cell no longer shows. The subscriptions also pile up in _disposables for the cell's whole life. Separately, when there is no URL and no path, nothing touches the sprite, and the comment even says the old sprite is kept.

I'll keep the cover load in its own SerialDisposable, _coverLoad, and leave it out of the composite. Assigning a new subscription to it disposes the previous one, so a late callback from an earlier message can't land. At the start of each cover update I set _coverLoad.Disposable to null and clear _eventCoverImage.sprite. That also handles the no-image case, so the comment needs updating to say the cover is left empty. Clearing a CompositeDisposable would also drop unrelated subscriptions, so a separate holder is the cleaner fit. Teardown must also dispose _coverLoad. The texture-crop logic stays as it is.

Tests should check three things. Rebinding a cell from a message with a slow URL load to one with a local path ends with the path sprite, even after the URL load completes. Rebinding to a message with neither URL nor path leaves the sprite null. Disposing the cell stops any pending cover load from setting the sprite.